The USB send path and the two file-start upload routines carry leftover clutter that makes them harder to read and review. Each upload routine copies its target-path parameter into a second local that adds nothing. Each also performs a buffer copy of a freshly allocated array onto itself, which does nothing. The write call in the send path sits inside a pointless brace block with separately declared result variables. Please tidy these spots so the code says only what it means. The bytes sent to the device, including the header fields and path, must stay exactly the same.

Right now the send routine declares `ErrorCode ec` and `int txlen` up front, then opens a bare brace block whose only statement is `ec = writer.Write(bytes, 50, out txlen)`. The block introduces no scope that matters, since both variables live outside it. The two file-start routines, one reading `fs` into the buffer inside an inner block and the other resizing `readBuf` before reading, begin the same way. Each assigns `targetFile` to a local `fileSaveUrl`, allocates a 102400-byte `readBuf`, and calls `Buffer.BlockCopy(readBuf, 0, readBuf, 0, readBuf.Length)`. That copies the array onto itself at the same offset, so it has no effect on a zero-filled buffer. After that, `fileSaveUrl` is only read: its length goes into header bytes 8 through 11, and its ASCII bytes go into the command buffer starting at offset 16.

None of this is a functional bug. The noise makes a reader wonder whether the alias is ever reassigned or whether the self-copy hides some intent. In a routine that builds a device protocol frame, that doubt wastes review time. I want each routine to say only what it does.

For the send path, I'll collapse the declaration, the block and the call into one statement using an inline `out int txlen`. In C# an out variable declared in an expression statement is scoped to the enclosing block. So any later use of `txlen` in the send routine keeps compiling, and the `ec != ErrorCode.Success` check right after still sees `ec`. The file already uses `out long t` with `GetBaseCmdBuf`, so the language version supports inline out variables and no project setting needs changing. I could leave the explicit declarations and only drop the braces, but the inline form is the more idiomatic choice and matches the `out long t` usage already there.

For the two upload routines, I'll delete the alias and the self-copy, and use `targetFile` directly for the length bytes and for `Encoding.ASCII.GetBytes`. `fileSaveUrl` is never reassigned between its initialisation and its uses, so substituting `targetFile` is exact. Removing the self-copy leaves `readBuf` as the same zero-filled array. The resize in the second routine and the `fs.Read` at offset 512 are untouched, as is the later `Encrypt(cmdBuf).CopyTo(readBuf, 0)`. I considered pulling the two near-identical routines into a shared helper. That is a larger change with its own risk, though, so I'll keep this one to removing dead code and leave the duplication for a separate decision.

Edge cases are few because behaviour shouldn't move. A null `targetFile` would have thrown on `.Length` before and still does at the same point. The retry counting around `WriterUnavailable` and the failure branch in the send routine are unchanged. I should check that nothing else in the file refers to `fileSaveUrl`, and that no later code in those methods relies on the removed variables. Those are the only places a leftover reference could break the build.

A test should pin down that the frame is byte-identical. Given a known target path and a small stream, the buffer handed to `Send` should start with the encrypted command. Before encryption, that command should have the path length big-endian in bytes 8 to 11, the read length in bytes 12 to 15, and the ASCII path from offset 16. The file payload should start at offset 512. Running this for both routines, plus a check that a failed `writer.Write` still increments `ConsecutiveRetries`, would cover the change.